After leaving a match with the back button, the player returns to the Lobby scene, but the kept UI can stay on the in-game panel instead of showing the main menu. Returning from a battle should always land on the main menu, visibly active, so the player isn't stuck on a stale battle HUD. The campaign battle test is also flaky: it can start before the player's energy has arrived.

The UI object survives scene loads, and the scene setup returns early when a GUIManager instance already exists. So when the Lobby reloads after a match, nothing does what a fresh GUIManager.Start would do, which is open the main menu. CurrentPanel can be left as InGame. I'll switch to MainMenu in that early-return branch, but only when the panel is still InGame. That way, if the leaving handler has already picked a panel (SimpleBackClbk, for example), the choice stands. Switching unconditionally would override that handler.

The new test plays a ranked bot match, presses GoBackButton and waits for the Lobby scene with the server stopped. It then waits two frames, because the panel change needs frames to settle. It asserts that CurrentPanel is MainMenu and that mainMenuPanel is activeInHierarchy, so it checks what is actually visible as well as the bookkeeping. Separately, the campaign test clicks battle once an item is selected, but the stamina reply may come after the deck's. I'll first wait until currentStaminaAmount is non-negative.